The save-slot window in our test suite has no coverage for the shortcuts that delete a save or rename it, or for the delete confirmation flow. We need tests that pin down the following behaviour. Renaming a selected slot through its shortcut moves focus into the name field, and a second press commits the typed name into the save info. Deleting from an empty slot does nothing. Deleting asks for confirmation first: declining keeps the file, and accepting removes it and hides the slot. After a delete, the last-saved slot and the Continue button follow what remains. Without these tests, regressions in save management go unnoticed.

The test class already has what I need to open the save-slot window. SlotWindow opens it in load or save mode and returns the SaveSlotButtons from the content. Shown reads a TMP_Text field off a slot, SaveNow writes to a numbered slot, and SaveInfoLines reads the save info rows. The existing tests cover saving, loading and overwriting. Nothing drives the save window's keyboard and gamepad shortcuts, and the delete confirmation pop-up is not exercised from this window. Those paths touch files on disk and PlayerPrefs, so a regression there costs a player their saves.

The shortcuts live on a SaveWindowInput component that reads InputActionReferences: _deleteSaveInput and _renameSaveInput. It also has serialized lists, _togglesToCycle, _leaveRenameAlternateInputs and _triggersToDisableDuringRename. In the real scene these come from the inspector, so I probably build the component inactive, fill every serialized field with Inspector.Set, and only then activate it. Doing it in that order means OnEnable-style setup sees non-null lists. I'll create plain InputActions named MenuDeleteSave and MenuEditSaveName, wrap them with InputActionReference.Create, and return the two raw actions so tests can fire them through InputSimulator.Perform. I prefer this to loading the real input asset. It keeps the tests independent of binding layout, and the component only cares about the action being performed. I'll put it in a WindowInput helper and add a one-line Select helper around EventSystem.current.SetSelectedGameObject, because what both shortcuts act on is decided by the current selection.

The first test saves only to slot 2 and opens the window in save mode. It selects slot 2 and performs rename, then checks that focus moved to OverrideNameField. It types with ProcessTyping and performs rename again. After that, selection should be back on the slot button, and the save info row for slot 2 should end with the icon and the new name. Then it selects the empty slot 3 and performs delete. After running some frames, no UIPopUpWindow should exist, because an empty slot has nothing to confirm.

The second test saves slots 2 and 4, goes to MainMenu, grabs the Continue button and opens the window in load mode. Clicking slot 4's DeleteSaveSlotButton and choosing the second pop-up button, which is probably "no", must leave the file in place. Selection must also return to that slot's SaveSlotButton so keyboard navigation isn't stranded. Deleting again and choosing the first button removes the file and hides the slot. LastSavedGameSlotPlayerPrefsKey should then point at 2, and Continue should stay visible. Finally, deleting slot 2 through the shortcut should hide Continue, since no saves remain.

There are some edge cases to watch. The popup button order is an assumption I need to confirm against PopUpButtons. The check for the reverted selection compares four.SaveSlotButton with the selected GameObject. If SaveSlotButton is a component rather than a GameObject, Assert.Same will fail, so I need to look at its type. The empty-slot check runs a fixed 10 frames, which is enough for a pop-up to appear if one were going to. Also, I should not rely on the last-saved key updating on its own when its slot is deleted unless the delete code really does that. The test is what pins that behaviour down.

This needs the UnityEngine.InputSystem using for InputAction, InputActionType and InputActionReference. No production code changes in this file. The tests pin down focus movement, the persisted name, the no-op on empty slots, confirmation before deletion, and how the last-saved slot and the Continue button follow the remaining saves.